The per-station automation mode stored in each smelter's "elrivia.auto" ZDO field is handled as bare integers 0, 1 and 2 throughout the smelter code: in reads, comparisons, writes, the ownership check and the hover text. A reader has to remember which number means follow-the-type, forced on or forced off, and the comments exist only to translate them. I want each mode referred to by a meaningful name everywhere it is read or written. Behaviour and the stored values must stay exactly as they are, so existing worlds and other clients keep working.

Right now Mode returns 0 when the station's ZNetView is missing or invalid, and otherwise returns the stored "elrivia.auto" int. Active and Feeds branch on `mode != 1` and `mode == 0`. SetAuto maps a bool to 1 or 0. SetMode writes the mode, clears "elrivia.autoby" for 0, and tracks the station when the mode is 1. The server-side setter writes 1 or 0. The scan that decides whether a station is "mine" compares the stored value against 1. The hover text switches on 2 and 1. That is the same three-value meaning repeated in about a dozen places, with comments like "Mode 1 is always auto" there only to decode it.

The cause is just that the encoding was never named. Nothing is broken, but one mistyped digit would quietly change who feeds a station. I'm referring to the values as Follow, ForcedOn and ForcedOff. I expect them to be int constants on the class that keep the existing values 0, 1 and 2, but I still need to check where and how they are declared. They have to be compile-time constants, because the hover-text switch uses them as case labels. A static readonly field would not compile there.

I'm not turning this into an enum. The value goes straight into and out of ZDO Set/GetInt, and every call site passes an int. SetMode takes an int. An enum would need casts at each ZDO boundary, and unknown stored values would still have to be handled. Named int constants keep the wire format and signatures untouched, and the default arm of the switch still covers anything unexpected.

Edge cases need to be preserved exactly. Unknown values still fall into the "off" path in Active and Feeds, because the checks stay `!= ForcedOn` followed by `== Follow`. The invalid-view fallback in Mode must still equal 0, which it will as long as Follow is declared as 0. In the hover switch, the default arm still covers Follow and unknown values, so only ForcedOff and ForcedOn get explicit labels. Ordering in the switch doesn't matter because the labels are distinct. The literals 0L and the player ID written to "elrivia.autoby" are a different field and a different type, so they stay as they are.

Every site that touches the mode changes together. That covers Mode, Active, Feeds, SetAuto, SetMode, the server-side setter, the mine-detection scan and the hover text. The comments that say "mode 1" or "mode 0" can stay for now since they still match the values, though eventually they could name the constants instead. I should grep for any remaining "elrivia.auto" reads that still compare against a bare digit.

A test should pin the numeric values: Follow is 0, ForcedOn is 1, ForcedOff is 2. That guards against someone renumbering them and breaking saved worlds. Beyond that, behaviour checks for Active and Feeds with stored values 0, 1, 2 and something like 5 should give the same results as before. SetAuto(true) and SetAuto(false) should store 1 and 0, and the autoby stamp should be cleared only for Follow.